When the member CSV written by OutPutCrewInformationCsv is imported again, unchanged, with CSV auto registration in update mode, the member master should come out the same. Today the stored padded member ID is not guaranteed to match the padding used elsewhere, and records can probably go wrong or multiply. Re-importing our own export must add no record and must keep every member ID padded the way the rest of the system expects.

In the member import, each row builds a MemberObject from the registered or past record, or a new one. It sets member_id from CrewInformationID, but it takes member_id_spAdd from the CSV object's own CrewInformationID_spAdd. I still need to check how that property pads. If it differs from IDHeadSpAdd, which the rest of the code probably uses for keys and lookups, then a re-imported member can be stored under a padded ID that no longer matches its existing record. That would give a duplicate or a broken key. The case most likely to fail is a member created through 新規登録 and then exported and imported back.

The narrowest fix is to derive the padded ID in one place: call IDHeadSpAdd on CrewInformationID in the import, and stop trusting the CSV object's separate field. That needs the RecCore.Common using in that file. I prefer this to changing CrewInformationID_spAdd itself, because other readers of that property may depend on its current form and I haven't checked them.

For the test, I extend the existing start-up test. After the first import and output, I register member 305 through Regist and write the member CSV again. Then I point importMemberCSVFolder at that output, set CSVAutomaticallyRegistMode to 2, and bump the file's write time by two seconds so the import sees it as newer. After that I run importMasterCSV and read every member back with MemberReadAll. The test should pin down exactly three records, 301, 302 and 305, each with member_id_spAdd padded to "     301" and the like.